The non-hard slope point type goes by different names in different places: some code says SoftNext, some says Normal. Both mean a point that belongs to a smooth curve run. It should have one clear name used everywhere, so the toggle, the run building and the handle colouring cannot drift apart.

Here, the curve-run loop adds a point when it is SoftNext, or when it is Hard and curveSet is still empty. TogglePointAt flips a point between SoftNext and Hard. Another run builder tests for Normal instead, and the handle's SetType checks SoftNext. They probably mean the same kind of point, but the split naming makes that unclear. It also risks one site quietly testing a value the others never set. I am renaming to a single name, Curve, rather than keeping SoftNext or Normal, because Curve says what the point does in a run. Hard keeps its meaning.

The enum declaration needs a look too. If either old member has an explicit value or is serialized in saved sandboxes or scenes, the new member must keep the same underlying integer, or stored point types will load wrong. Every other reference to the old names has to move as well.

A test should pin down three things. Toggling flips Curve and Hard back and forth. A Hard point still closes one run and also starts the next. Both run builders give the same runs for the same points.